Two problems in the main map form. First, the saved ".xy_tool" configuration file has its coordinates swapped: the value written as longitude actually comes from the latitude box and vice versa, so reopening a saved file puts the view in the wrong place. Second, clicking the button that draws the sector marker crashes with an exception when the zoom box still shows mask placeholders like "__" or holds other non-integer text. Saved files should record latitude and longitude correctly. A bad zoom entry should not crash the form. It should just do nothing.

When the map image is saved, the handler builds the SYSTEM_CONFIG section with longitude taken from textBox1 and latitude from textBox3. That mapping is backwards. I need to check the designer and the loading code to confirm which box holds which coordinate. Since the loader and the on-screen boxes are probably right, the fix is to swap the two Text sources in that string and leave the labels and format alone. Files already saved with swapped values stay wrong. That is worth noting, but converting them is out of scope.

In RadButton1_Click, every branch calls int.Parse(ZoomBox.Text), and the existing comment admits this throws on mask placeholders. I could wrap each call or catch FormatException. Parsing once with int.TryParse at the very top and returning early is cleaner. It also means we bail before any marker is touched. If the parse happened after the existing SectorMarker was removed, a bad zoom would leave the map with no marker at all. The one-SectorMarker invariant that SingleOrDefault depends on still holds, because the remove-then-add order stays as it is. All three branches can then use the same parsed zoom, so the comment about int.Parse throwing should be rewritten to describe the early return.

Edge cases: an empty box, "__", or text mixed with digits all fail TryParse and leave the map unchanged. A negative or out-of-range integer still passes, and whatever SectorMarker does with it is unchanged. Tests should cover three things. A placeholder zoom produces no exception and keeps the existing marker. A valid zoom replaces the marker in each branch (bottom boxes present, top only, and the default 120). A saved .xy_tool file lists longitude and latitude matching the boxes that actually hold them.